In the ADX calculation, the list holding the per-bar DX values is called vect_temp1. The name says nothing about what it holds, so the code is harder to read and check. I want it renamed to say that it holds DX values. Behaviour must stay exactly the same.

After the DI1 and DI2 series are built, the loop computes, for each bar, the absolute spread of the two as a percentage of their sum. That value is the DX, though the code stores it in a local named adx. The results go into vect_temp1, and that list is then passed to formulas.moving_average with long_M, whose output fills result_adx. The comment above the call already explains that ADX is the M-bar average of that spread. The generic list name is the one piece that hides this, so I rename it to vect_dx in its declaration, in the Add call and in the moving_average argument.

The local adx is also misleading, since it holds a DX value and not an ADX. Renaming it too would be reasonable, but I keep this change to the list. The rename is local to the method, so nothing else needs to change. Existing ADX tests should still pass with identical output. That includes the case where di1 + di2 is zero, which this rename does not touch.